The loops that fill and clear the operation parameter rows index `ctrlParameter` through an explicit `(int)` cast on the loop counter. The cast is redundant noise. The indexing should read plainly, with no change to what the parameter display shows.

The first loop walks `ds.Operation.Rows` and copies each row's `Name`, `Value` and `Units` into the matching `CtrlRowParameter`. The second loop continues from the same `i` up to `ctrlParameter.Count` and blanks out the leftover rows. In both loops the element is fetched as `ctrlParameter[(int) i]`. `i` is compared against `Count` and also used directly as `ds.Operation[i]`, so it is probably already an `int`, which would make the cast a no-op. I still need to check its declaration above the loops. If it is some other integral type, dropping the cast would either fail to compile or change which indexer overload is used.

If `i` is an `int`, I simply index with `i` in both places. Leaving the cast in one loop and removing it from the other would only invite confusion. Behaviour is unchanged, including the case where there are more controls than operation rows, and the case where there are none. A test only needs to confirm that the populated rows still match the dataset and that the surplus rows are still cleared and their reading hidden.